When a discovered device has no MAC address, for example because discovery could not resolve one, it gets wrongly matched to an unrelated device that also lacks a MAC. The duplicate check then reports it as already known, and the lookup for an existing entry returns the wrong one. An empty or whitespace MAC should never count as a match. IP and host name matching should go on working as before.

Two helpers compare MAC addresses. The first builds a checklist of whether any existing device shares the IP, the host name or the MAC. The second looks for an existing view model by MAC, case-insensitively, before falling back to IP. Both treat string.Compare returning 0 as a match. That result is also 0 when both sides are null, or both are empty strings. So a new device without a MAC lines up with any stored device that also has none, and a whitespace value behaves the same way when the stored value is identical. In the second helper the MAC lookup runs first and returns early, so the mismatched entry wins over a real IP match.

The fix is to require a MAC that is not null or whitespace on the incoming side before any MAC comparison counts. A real incoming MAC can never equal a blank stored one, so guarding only the incoming value is enough. I'd rather do this than normalise stored values elsewhere, because it keeps the change inside these two predicates. Tests should check that a blank or null MAC never matches and that an IP match still resolves.